The two map scenes, Museum and Garden, can really only host a plain match today. They have six neutral spawn points for eight player slots and no team spawns. The pickup controller and hill manager sit idle. The Museum's one hill exists only so the achievements can count kills made on it. None of the other game modes' objects exist, and neither do the map props their scripts expect. Both maps should be able to run every game mode and show the props. The Museum's centre hill should still feed its achievement. The end screen's training part should come from the training view.

Right now the scene builder lays out the arena with a hard-coded array of six spawn positions, all neutral, each built inline with its tag, rotation toward the middle, a renderer and a SpawnPoint. After the arena it creates a "CaptureTheFun" pickup controller and a "HillManager" directly, with comments saying they stay idle outside their modes. On the Museum only, it builds a private CentreHill trigger with supportsAI off and hands it to the AchievementManager. The end screen gets its training object as a bare child named "Training".

The underlying problem is that the scene only holds what Deathmatch and the achievements need. King of the Hill has a single hill, on the Museum only, and that one is not meant for bots. Bomb, crate, murder and bear modes have nothing to read. Team modes have no team spawns. Eight slots share six spawn points. Piling all of that into this file would bury the scene layout, so I want the mode objects in one builder and the props in another. The scene just calls both with the map name. Since the mode builder makes all the hills, it returns the Museum's centre hill, and the achievement hookup becomes a plain assignment instead of a Museum-only branch.

The spawn positions have to be shared because the bomb bases are placed by each spawn. So the positions move out of the arena code into a public array on the mode builder, given as ground points with y at 0. A small Spawn helper then lifts each point 1.05 up, faces it toward the middle with the vertical part zeroed, and sets its team. That helper also makes three team spawns a side easy to add: team A along the west at x −14.5 and team B along the east at x 14.5, with z stepping by 5 and mirrored between the sides. None of these ground points is the origin, so the look direction is never zero. Box becomes public and returns its GameObject, because the props (balcony, ledge, lift, terrace) are solid blocks built the same way and some of them need components added afterward.

There are a few edge cases. On the Garden the returned hill is null, so the achievement field is now explicitly set to null where before it was simply left alone. I should confirm that AchievementManager tolerates a null centre hill as it did an unset one. The hill manager must exist before the hills, because the hills register with it when they start. That ordering belongs inside the mode builder. The old centre hill's trigger sat at the object's origin with no offset, so whatever replaces it should keep the zone over the ground and still count kills made standing on it.

The end screen's training object moves behind a TrainingView call so the training view owns what it puts there. I need to check that this call still fills trainingUI the way the end screen expects. The new builders pull in mode and weapon prefabs, a trigger layer and pathfinding links, and those pieces live in other files that change alongside this one.

A test should build each map and pin down the following. There should be eight neutral spawn points named SpawnPoint1 to SpawnPoint8, plus three TeamA and three TeamB spawns, all at height 1.05 and facing the centre horizontally. The Museum's AchievementManager should hold the hill named CentreHill, and the Garden's should hold null. Each scene should contain exactly one HillManager. The end screen's trainingUI should be set.